The Module1 helpers that the tests use still carry short names that tell you nothing, like cov, cot, cou and dao. A reader of the media tests has to look up what cov() returns before they can follow an assertion about the video surface's parent or the root's control count. The accessors, and every test and helper that uses them, should have descriptive names. Then the tests read as statements about the root container and the main window. Behaviour must not change.

In the media tests, Module1.cov() is the container the video surface and the web browser get parented to. One test checks that AppSharedMedia.Surface.Parent is that object. Another checks that changing the video URL leaves its Controls.Count as it was. A third checks that exactly one AppWebBrowser sits in its controls. The window tests show it is the child of cot(), the main window, and fills that window's client rectangle. So cov() is really the root control. The name hides this, and the same kind of name is used all through Module1: cou for the settings form, dao for localized strings, and cnf, cne, cnu and coc in the QR code.

I'm renaming at the source, calling the root accessor GetRoot. I'm not adding wrapper aliases, because they would leave two names for the same thing. A pure rename has to reach every caller at once. That means these tests, the dialog, window, QR and string tests, and the AppSharedMedia helper that adds Surface to the root. Other callers in the project probably use the old names too and still need checking, or the build breaks. No test logic changes. The existing assertions already pin down what matters: the surface is parented to the root with the bounds it was set to, a new URL adds no extra control, and repeated WebViewSetFrame calls keep a single browser with the latest bounds. These should pass unchanged after the rename.